Decompressing a stored zlib blob can fail and return null. The inflater is told there are as many input bytes as the stored uncompressed size, which is not how long the compressed buffer is, so it may read past the packed data. The codec should only read the bytes that are actually there, so valid data decompresses reliably.

At the moment I give ourZlib.InputBuffer the compressed array `data` and set NextIn to 0. Then I set AvailableBytesIn to size.Value. That value is the stored size, and it is also the length I use to allocate uncompressInput. The two lengths differ. When the stored size is larger than data.Length, the codec believes it has more input than the buffer holds. It walks off the end, throws IndexOutOfRangeException, and the handler below quietly turns that into a null result. Good data can be lost that way.

The fix is to set AvailableBytesIn to data.Length, so the inflater reads exactly the packed bytes. size.Value stays as the capacity of the output buffer, which is where it belongs. I keep the IndexOutOfRangeException handler as a fallback for input that really is malformed, and I update the comment to match. A test should cover compressed data that is shorter than its uncompressed size and check that it inflates to the original bytes rather than null.